When an ObjectInspector (and similar controls) is copied, the copy's server-side Ajax events are not tied to the copy. They behave differently from events the copy creates itself. A copied control's events should belong to the copy, so handlers raised through it resolve to the right control.

Right now the copy constructor builds a new ObjectInspectorAjaxEvents from source._ajaxEvents and stores it directly in _ajaxEvents. Only the lazy path in the AjaxEvents getter calls InitOwners(this), and the comment there admits that copied events skip it. So a clone's events probably still carry the source's owner, or none at all. That makes them act differently from freshly created ones. The same gap shows up in every control with a copy constructor of this kind.

The fix is to call _ajaxEvents.InitOwners(this) right after constructing the copy, and to correct the getter comment. Some controls can assign through an AjaxEvents setter that probably does the owner wiring already. This property looks getter-only, though, so calling InitOwners directly is simplest. Events stay lazily created when the source never had any. A test should clone a control that has events and check that the clone's events are owned by the clone, not the source.